The expedition tile generator receives a requests dispatcher in its constructor but gives no way to get at it afterwards. Callers that manage or monitor dispatchers, for example to track pending requests or shut them down, cannot reach the one it uses. They need a way to enumerate the dispatchers the generator relies on.

Right now the ExpeditionTilesGenerator constructor takes a DataRequestsDispatcher and only passes it into CreateProvidersCollection. The generator never stores it, so once construction is done, nothing outside can reach the dispatcher behind the tile providers. I want to keep it in a readonly field and expose it through a method that returns an enumerable of the IRequestsDispatcher interface. It should not return the concrete DataRequestsDispatcher. An enumerable leaves room for generators that hold several dispatchers, and probably matches how other generators report theirs, which still needs a look.

The field is assigned in the constructor next to the other fields, before CreateProvidersCollection runs, so it is set as soon as the object exists. The method just yields that single instance. If null is passed in, it would yield a null entry, so callers may need to guard against that. A test should check that the enumeration yields exactly one item and that it is the same instance given to the constructor.